The chat forms hold the current chat's participant in a field named `obj`. Every SignalR send call and every place the field is filled uses that name, so the code is hard to read. Give it a name that says what it holds, with no change in behaviour.

In this form, the image-upload paths call `SendImageMessage` on `NotificationConnectionServer._hubProxy` with `obj`, `imageBytes` and `ActionForm.fileUrl`. `obj` is a `ParticipantModel`, and other chat forms fill it with the from/to business IDs, the referral details and the access token before joining the chat group. The name says nothing about that, and it is repeated across several forms and the toast notification window. I am renaming it to `chatParticipant` everywhere at once. The argument order and the hub method names stay as they are, so the server sees exactly the same payload.

This is a pure rename, so the risk is a reference that gets missed. The field is declared per class, so each form that declares `obj` has to be renamed together with all its uses. That covers the `SendMessage` calls, the `LoginedBusinessId` assignments and the blocks that build the participant. Forms that are not displayed in full still need a look, in case one keeps a stray `obj` or has a local with the same name. The compiler will catch any missed reference. A test only needs to confirm that image and text sends still deliver the same participant data.